Building a skill's data from a config id happens in two places today: the card skill system, and the code that seeds a played card's initial skill list. Each does the same table lookup and owner setup separately. They should share one lookup so that any future fix to it only has to be made once.

Right now CreateSkillWithSkillId does two things. It reads GameEntry.LubanTable, checks SkillInfo and its DataMap, and tries to get the SkillInfo for the id. It then builds a SkillData, setting _SkillInfo_k__BackingField and _Owner_k__BackingField, and hands it to CreateSkillWithSkillData. The code that fills playCardData.InitPlayEntityLogicSkillData does the same lookup line for line, with role as the owner, and adds the result to the list. If someone later changes the null checks or the fields that get set, it is easy to update one copy and miss the other.

I will split out a static, internal helper on CardSkillSystem that takes the skill id and an owner and returns the SkillData. It returns null when the tables, the map, or the entry is missing. That keeps the current early-exit behaviour: each caller simply skips its work on null. CreateSkillWithSkillId passes its own owner field, and the play-card path passes role. The helper is static because the play-card side has no instance to call through. A test should cover two things. With an unknown id, both paths add or create nothing. With a known id, the SkillData carries the right info and the right owner.